The race car's background sound gets unmuted whenever no drive button is held, even while the car is hidden, so it plays over a car that isn't shown. Lifting one drive button also resets the shared held state while another is still pressed. A finger that slides off a button, or a touch the system cancels, leaves that button stuck on. Background sound should stay silent while the car is hidden, and button presses and releases should be tracked correctly.

Right now `Update` in RaceCar_CarSound_Active writes to `Sound_BG`'s `AudioSource.mute` twice. First the render check mutes it. Then the button check sets `mute = false` when `BtnState` is false, or `mute = true` when `BtnState == render_Enable`. The second write always wins, so a hidden car with no button held ends up unmuted. I could reorder the checks or merge them into one condition. Instead I'm giving each concern its own switch: the render check keeps owning `mute`, and the button check toggles the source's `enabled`. Neither can then undo the other. The `BtnState == render_Enable` condition is unclear to me, so I'm leaving it as it is.

For the button scripts, `BtnState` is currently set to false on any release. Instead it should be recomputed from the other buttons' static flags. Each button also needs to remember the finger that pressed it. Then an Ended or Canceled touch from that finger releases the button even when the raycast misses it. Tests should pin down several things. Pressing a button disables `Sound_BG`. Releasing re-enables it, unmuted. With the car hidden and nothing held, it stays muted. Every button releases on an off-button Ended touch and on a Canceled touch.